Releasing the mouse over a selection list item can crash when the item's toggle information is missing, and after a click the item's stored toggle state can disagree with the value just sent. Clicks should never crash, and the stored state should match the posted message.

On a left-button release that is not the end of a slide, the handler reads _messageData.m_hasToggle.Value. If the release lands within 3.0 of the mouse-down point, it builds a SiSMessageWFASelectionListData, posts a SiCAPIMessageWFASelectionListLevel2, and then flips the local state with !_messageData.m_toggleValue.Value. Both fields are nullable. If either has no value, .Value throws. So an item that never got toggle information crashes the click path. Separately, the local flip is computed on its own, so it does not have to match what the message actually carried.

For the condition, I'm using GetValueOrDefault(): an unknown toggle flag counts as "no toggle", and the click does nothing. For the update, I'm copying data.m_SidePanelItemInfo.m_toggleValue, which is probably filled in by the code above it in the same block. Then the stored value always equals what was posted, and we don't invert a null a second time. I still need to check how that field is populated when m_toggleValue is null. Tests should cover a null m_hasToggle on release, a null m_toggleValue, and agreement between the posted and stored values after a click.